The pooled-item setup and the matching reintroduction pass are hard to read. They use throwaway names like `oo` and `tt` for the parent object and the Item component. They null out locals right before those locals go out of scope. They write the counter step as an if/else whose first branch assigns `count_down` to itself. I'd like these two blocks tidied so a reader can follow how hurdle slots are laid out. Behaviour must stay identical: the same objects are spawned, named and parented, and the same slot indices are produced in both places.

Right now the spawn block instantiates `spawn_Prefab` into a local called `oo`, names it "ParentObj[ii]", and stores it in `qHurdle[ii].parentObj`. For each prefab and instance it gets the `Item` component into `tt`, sets `itemID`, detaches it, positions it at `posStart`, and marks it inactive. It then adds a new `Hurdle`, files the item under `hurdle[count_down]`, and reparents it under the queue's parent. After that it sets `tt` and `obj` to null, which does nothing because both locals are scoped to the loop body. The counter update is `if(cnt==0) count_down=count_down; else count_down=count_down+1;`. The first branch is a self-assignment. The later pass that calls `reIntroduce()` repeats the same counter construct, and the comments say it must follow the exact same rule to find the items again.

My plan is purely cosmetic. I'll rename `oo` to `parentObj` and `tt` to `item`, drop the two pointless nulling lines, and collapse both counter updates to `if(cnt!=0) count_down=count_down+1;`. The local `parentObj` shares its name with the field `qHurdle[ii].parentObj`. That is fine because the field is always accessed through the queue entry. I'm not restructuring the loop order or the one-Hurdle-per-instance quirk. The comments say the slot layout depends on that order, and changing it would break the correspondence with the reintroduction pass.

What matters is that both counter sites change in lockstep and stay semantically equal: skip when `cnt` is zero, advance otherwise. The names "ParentObj[ii]" and "Item[ii][count_down][j]" must come out unchanged, since other code may look objects up by name; that still needs a check. A test should build the pools with some empty prefab slots. It should then assert that the object names, the `itemID` values, the per-slot item counts and the reintroduced items are the same as before.